When the diagnostics view is unloaded and then loaded again with the same view model, for example after switching tabs, it no longer reacts to view model property changes. The view should stay in sync every time it is shown, without ever handling the same change twice.

Today DiagnosticsView subscribes to the view model's PropertyChanged only in OnDataContextChanged, and OnUnloaded probably removes that subscription. WPF can unload and reload a control while keeping its DataContext, as happens with tab switches or reparenting. In that case DataContextChanged never fires again, _viewModel still points at the same instance, and OnViewModelPropertyChanged stops running. The view then goes stale without any error.

I want to handle Loaded as well and resubscribe there when _viewModel is set. On the first load the subscription from DataContextChanged is already in place, so I unsubscribe before subscribing. That keeps exactly one handler in every case, and I don't need a flag for it. I'll keep the DataContextChanged path, because the context can change while the view is loaded. A test should unload and reload the view, raise PropertyChanged once, and check that the handler runs exactly once. It should also check the first load alone.